The construction layers editor in Layers.Editor no longer builds or opens against the current libraries. The editors that host it create it from just a calculation document, and it has no constructor that accepts one. The localization namespace it imports has been renamed. The settings call that deletes a construction group goes by a different name now. When the form initialises, its binding source should resolve to the materials table in its data set, and today that does not reliably happen. The editor needs to compile again, be creatable from a document, and bind its grid to the materials table.

The file still imports lx for ResourceLookup, but that lives under Localization now, so the import has to follow. The context-menu handler that deletes a variant removes the tab and then calls RemoveGroupAt on the settings at the same index. The settings type now exposes this as RemoveGroup, the same rename the sibling editors are getting. The tab and the group still come out at one index, and the selection logic after that stays as it is. In the run setup, requiredValue, roadBedType and calculationOptions are declared with no value and then filled through out arguments in a short-circuiting && chain. The compiler cannot prove that every out call ran, so later reads fail definite assignment. I could restructure the chain into nested ifs, but giving each local a default (0 and default(T)) is the smallest fix. It also leaves the rule that all four values must be present untouched, because the search is still gated on flag.

The hosting editors construct this form from a Documents.CalculationDocument, and no matching constructor exists. I'll add one that passes the document to the base and sets components to null before it calls InitializeComponent. This one needs no report section, unlike the sibling editors, because nothing here stores one.

In InitializeComponent, bindingSource.DataMember is set before DataSource and uses resource 448388. A member set before the source is in place may not resolve. I'll assign DataSource first, then set the member from 448450, which is probably the id the materialTable name is read from further down. I still need to confirm that materialTable's TableName really uses 448450 before I rely on it. A test should construct the editor from a document without throwing, and check that bindingSource resolves to materialTable. It should also check that removing a variant keeps tabs and groups aligned, and that a calculation missing any of the four values does not start a search.